Exporting to a KMZ fails or produces a broken archive when highlight icons are used. If several rows share the same highlight icon, the export breaks instead of storing that icon once. Icon files with Chinese names also end up with garbled names inside the archive, so the KML cannot find them. Both should just work.

During export, each highlight icon's file path (taken from HiglightIcon.BackgroundImage.Tag) is added to the Ionic.Zip archive. The guard uses icons.Contains, but in both highlight branches nothing is ever added to icons afterwards. The guard therefore never blocks anything, and every row that uses the icon calls zip.AddFile again with the same entry. DotNetZip probably rejects a duplicate entry name, which would explain the failure. The fix is to record the path in icons right after each AddFile. I could ask the archive itself whether it already holds the entry, but icons already exists for this job and is cleared at the start of each run. Other icon paths may also add to icons; that still needs a look, since a shared list would also keep an icon used both normally and as a highlight from being added twice.

The archive is built with the default constructor, which probably encodes entry names in a legacy code page and mangles Chinese file names. Building the ZipFile with Encoding.UTF8 keeps those names intact so the KML references still resolve. A test should export many rows sharing one highlight icon and check that the archive holds exactly one entry for it. It should also confirm that an icon with a Chinese file name keeps its readable name.